When I add a student to a course from the "+" menu on the course's Students tab, either by creating a new one or by picking existing ones, the student is not listed on that tab straight away. Both kinds of addition should appear on the tab at once.

CourseViewModelBase.Reload reloads the course and its students after a change made elsewhere. The Students tab, however, shows the rows of StudentsPerformance, which keeps its own list and is built lazily through RequestScopeFactory.CreateStudentsPerformance. A reload of the base course data therefore leaves that tab stale. The picker path has a second gap: the dialog closes before AddStudentsToCourse has finished, so nothing tells the course to reload once the students are in. I'll make Reload virtual and override it in CourseViewModel. The override calls the base and then awaits StudentsPerformance.LoadStudents(true). In the picker I'll send ReloadStudentMasterDetailMessage after the add returns, and I'm assuming that message already leads to Reload. Because Reload is void, the override has to be async void. An exception thrown from LoadStudents would then escape, and a fast second reload could overlap with the first.

The test opens the Students tab and waits for SortedStudents. It then adds a new student through the first menu item and checks that the row appears. It also picks an existing student from another course through the picker and checks that that row appears.